On the Email tab, pressing Default and then saving keeps the old email settings: the defaults appear on screen but are not written to the configuration. Also, selecting the Email section through its upper-case `EMAIL` section value shows no email settings page. Both should work.

The content switch only opens the email page for `ConfigSection.Email`. A request that carries `ConfigSection.EMAIL` matches no case, so no email view model is created or shown. I will route `EMAIL` to the same case as `Email`. I have not traced where `EMAIL` is raised, so that still needs a look. For saving, the main view model builds the new configuration XML from `_emailContainer`, which probably points at the container the email view model was given. The email view model's Default handler assigns a new `builder.EmailContainer` to `EmailContainer`. The page then edits that new object, while `_emailContainer` still points at the old one.

I could make the Default handler copy values into the existing container, field by field, but that breaks whenever the container gains a field. Reading the container back just before saving is simpler. If the email tab was never opened, `_emailViewModel` is null and the stored container must stay as it is. A test should open the Email tab, press Default, save, reload the configuration and check that the default values were saved. It should also check that selecting `EMAIL` shows the email page.